When the monitoring view refreshes an installation and the server's SSH host key no longer matches the key pinned in its server profile, the status shows only the generic "monitoring could not be loaded" message. The user cannot tell that the host key changed, which is the one thing they need to know to act. The refresh should stop without querying metrics, and the status should show the same host-key-changed message that profile verification already uses. A test should hold this behaviour in place.

The refresh path in MonitoringViewModel catches failures, raises _consecutiveRefreshFailures (capped at 7 so it sits just outside the 1 to 6 retry range PollAsync uses), and sets Status to the localized "MonitoringLoadFailed" whatever went wrong. A mismatch against the pinned fingerprint probably surfaces as an SshConnectionCheckException whose Failure is SshConnectionFailure.HostKeyChanged. It falls into that catch and gets flattened into the generic message, so the pinning signal is lost.

The smallest fix is to pick the localization key inside that catch. When the exception is an SshConnectionCheckException with Failure HostKeyChanged, I use "ProfileVerifyHostKeyChanged", which profile verification already uses, and otherwise I keep "MonitoringLoadFailed". I keep the failure counting as it is, so the retry and backoff behaviour doesn't change. A separate catch block would mean duplicating the counter logic, and adding a new string would split the wording, so neither is worth it. Cancellation still goes through its own OperationCanceledException handler, which I leave alone.

For the test I build a MonitoringViewModel from fakes. The profile service returns one profile pinned to "SHA256:pinned" and gives a secret through TryGetSecret's out argument. The connection check reports "SHA256:changed". The metrics service wraps a Transport that sets a flag if it is ever called. I activate it with a ManagedInstallation whose configuration targets the same host. The test should pin two things: Status equals the "ProfileVerifyHostKeyChanged" key (KeyLocalization returns keys), and the transport was never queried, so no metrics command ever reaches a host whose key changed. The test needs the storage and Core deployment namespaces for the profile and configuration types.